When a scanned or typed code matches nothing, the invoice form should warn "کد یافت نشد" and stop. On a sub-server installation it does not: the handler just exits silently and the user gets no feedback, so they cannot tell a bad code from a scan that never registered. This happens in every code-lookup path of the form, not just one. Unknown codes should be reported the same way on every installation type. Behaviour for codes that are found, and the optional new-product flow on non-sub-server installations, should stay as they are.

Every code-lookup path in this form ends the same way when nothing matches. It checks `SplashForm._Kit.IndexOf("SubServer") <= 0`. Inside that check it may offer the new-product flow, gated on `HomePageForm.CurrentUser_Data.NewProduct1` or `SuperVisor` and the `ShowNewProductInInvoice` setting. After those nested branches it calls `XtraMessageBox.Show(this, "کد یافت نشد", "اخطار", ...)` and returns. The existing comment in one of the paths says it outright: the message appears only when the kit check passes, so on a sub-server an unknown code leaves the handler without any message.

The cause is simply where the warning sits. It is the last statement inside the kit-check block instead of the first statement after it. When the check fails, control skips the whole block, including the warning and its `return`. It then reaches the end of the not-found branch. The sibling `else` branch probably handles a unit-code match, looking up `GetAnbarIdByProductId` and `GetByAnbarIdProductIdByDapper`, so it does not run. Nothing reports the failure.

My fix is to move the warning and its `return` out of the kit-check block, so they sit just after its closing brace but still inside the not-found branch. Then they run whether or not the kit check passes. The new-product offer stays inside the block, so it is still restricted as before. I prefer this to adding an `else` on the kit check with a second copy of the message. An `else` would duplicate the string in seven places, and it would leave the same trap for anyone who later adds another exit path inside the block. The warning belongs to "code not found", not to "not a sub-server".

The same pattern occurs in seven paths at different nesting depths, and I need to change all of them consistently. Missing one would leave a sub-server silent for that particular lookup. I also rewrite the explanatory comment so it describes the new behaviour: the message comes after the kit check and is reported on sub-servers too. Otherwise the comment would state the opposite of what the code does.

The edge case I care about is the non-sub-server path where the new-product flow runs. Before, reaching the end of the kit block meant showing the warning. After, reaching the end of the block still falls through to the same warning. So the outcome there is unchanged, as long as the new-product branches keep returning or handling the code on their own, which they probably do; I should confirm this in each path. I am not changing the kit-check condition or anything in the unit-code branch, so lookups that succeed behave exactly as they do now.

For tests I would run each lookup path on a sub-server kit with an unknown code. Each should show the "کد یافت نشد" warning exactly once and add nothing to the invoice. On a normal kit, an unknown code should still show the warning once, including when the user lacks new-product rights or the setting is off. If the new-product flow creates or handles the item, no stray warning should appear after it. A known code should still take the unit-code branch with no warning on either kit type.